When a job has no media item with trim settings, the timeline treats the clip as ending at zero, so the source gets effectively no duration instead of playing through. Separately, fit-to-screen scaling ignores the source's real aspect ratio and assumes a fixed value, so non-matching sources are scaled wrongly. Both should follow the actual media.

Right now, when no IMediaItem is found, tsMediaStop defaults to TimeSpan.FromSeconds(0), the same as the start. A stop of zero can't be told apart from a real trim that ends at zero. It probably makes the downstream code treat the clip as having no length. I'll use a negative sentinel, new TimeSpan(-1), so "no trim end" reads as unset. A negative time can't be a valid trim end. I still need to check that every consumer of tsMediaStop treats a negative value as "play to the end" and doesn't do arithmetic with it that turns into a negative duration. A test should cover a job with no media item and confirm the source keeps its full length.

The scaling call passes a hardcoded 2.00 as the aspect ratio to GetFitToScreenScale, even though sar is already read from the stream's DisplayAspectRatio just before the call and never used. I'll pass sar instead. Edge case: if the metadata lacks that property, GetDouble may return 0 or NaN. I need to confirm how GetFitToScreenScale handles that. A test with a known aspect ratio should check the resulting scale factor.